The digital I/O simulator code is full of explicit casts to UInt32 (and uint) that do nothing. They wrap values that already have that type, or small positive literals that the compiler converts on its own. They make the shared-memory, mutex and event code harder to read. They also fire redundant-cast warnings in code analysis, which hides warnings that matter. I want these no-op casts cleaned out of the simulator, and out of the matching spots in the other simulator and helper code. Behaviour must stay exactly the same: same values read and written, same status codes, same access masks.

The simulator reads DI and DO words from named file mappings under a named mutex. It turns them into BitArrays and back through FVIL.Math.GetBit and SetBit, and it reports wait results through a Status field. Almost every call site casts to UInt32: the early `return (uint)0` in the DI/DO getters when `IsOpen` is false, `(UInt32)data` and `(UInt32)this.m_ShmDO` into GetBit/SetBit, `(UInt32)256`, `512` and `1` into `result.Status`, `(UInt32)0x1F0003` into OpenEvent, `(UInt32)0xF001F` into OpenFileMapping and MapViewOfFile, `(UInt32)0` as the high size word of CreateFileMapping, and `(UInt32)ptr[0]` and `(UInt32)buf` around the UINT_PTR indexer. None of them changes a value. They are noise, and analyzers flag them.

There are two groups. The literal group covers 0, 1, 256, 512, 0x1F0003 and 0xF001F. These are int constants, all non-negative and well inside UInt32 range, so C#'s implicit constant conversion gives exactly the same uint once the cast goes. The variable group is different. `data` inside the SetBit loop is declared UInt32 right there. `m_ShmDO`, the `data` parameters of the BitArray helpers, `buf` in MapRead/MapWrite, and the UINT_PTR indexer are probably UInt32 too, given how they are used. I still need to confirm each declaration. If one of them is actually int or long, dropping the cast either fails to compile or silently picks a different overload, and that is not acceptable.

Overloads are the real edge case. If FVIL.Math.GetBit or SetBit has overloads for other integer widths, an argument that is already UInt32 still binds to the UInt32 version, so nothing moves. The literal arguments to the Win32 wrappers are the riskier ones. If OpenEvent, OpenFileMapping, MapViewOfFile or CreateFileMapping have a second overload taking int for the same position, a bare int literal would bind there instead. I need to check the wrapper signatures before removing those casts. The same goes for the Status property: it probably is UInt32, and it must not be a type where an int assignment means something else.

I will not touch the `(int)bit` cast in the single-bit DO setter. That one narrows to the index type GetBit/SetBit take and is probably doing real work. Nor will I touch any control flow, mutex handling or mapping logic. This is purely about casts that are no-ops.

The same cleanup has to happen in the sibling simulator file, which has nearly identical getters, bit helpers and event/mutex/mapping code. It also applies to the Win32 wait shim, where `Math.Min(milliseconds, (uint)int.MaxValue)` can lose its cast. There, with milliseconds as uint, the constant still converts so the uint overload of Math.Min is chosen, but I want to double-check that overload choice. The serial-port dialog code has a related cleanup with redundant `as Form` casts. Those are only redundant if the factory methods already return Form, so that needs confirming too.

The compiler is most of the test here. A clean build with the redundant-cast diagnostics gone shows the types line up. At runtime, I want a test that opens two simulator instances with the same ID, writes a DO word both as a whole and bit by bit, and reads it back through the other instance. It should confirm that the BitArray conversions round-trip all 32 bits, including bit 31. A closed instance should still report 0 for DI and DO. The wait paths should still yield Status 256, 512 and 1 in their respective cases.